Resetting the tube-numbering defaults does not set the row number interval the way it sets the tube number interval. Both branches write the value under "Row Number Interval?", which probably is not the registered property name. Row numbering should default to 5 like the tube interval.

Both branches of the defaults routine set "Add Number for Last Row?" and "Add Number for First Row?" to "Yes", then "Tube Number Interval" and "Row Number Interval?" to "5" before calling ApplyProperties. The trailing question mark on the last key looks copied from the yes/no properties above it. The interval property is probably registered as "Row Number Interval", matching "Tube Number Interval". If so, the lookup misses, and the row interval is never reset or it fails. I still need to check the registration and find out what CustomProperty does with an unknown name.

The fix is to correct the key in both branches rather than rename the registered property. Renaming would change the caption users see and any saved settings keyed on that name. This is the same kind of key mismatch as the Legend getter and setter using "Result Table Name" instead of "Legend Name", so I fix that too. A test should run both branches and assert that "Row Number Interval" reads "5" afterwards.